In the transaction entry dialog, typing a consumer code into the customer search box and pressing Enter does not search reliably. When the form wires Enter to move to the next control, that handler takes the key first and the search never runs. The box also fires a delayed quick search when its text changes while it is read-only. Entering a code should run exactly one search.

Today the TextBox KeyDown handler calls OnKeyDown(e) first and returns if e.Handled is set. Only after that does it check for Enter, stop _delay and raise QuickSearch. A form that sends Enter to the next control through the box's KeyDown listeners will set Handled, so the search is skipped. I am moving the Enter branch ahead of OnKeyDown: stop the delay, suppress the key press, raise QuickSearch, and then let listeners run as before. I am not asking every form to skip Enter for this box, because the component itself should decide what Enter means for a search field. Escape keeps its current place after the Handled check, so listeners can still take it.

The TextChanged path starts the debounce timer whenever the mode is QuickSearch or Quick and the box has focus. If the box is read-only, probably after a pick fills it in, a text change still schedules a second search. Adding a !TextBox.ReadOnly guard stops that. A test should type a code, confirm the dialog saves, and check that the search runs exactly once.